Menus and popups that are closed while their intro animation is still running come back broken. Reopen them and the panels end up off to the side or high above where they belong, or the scaled parts stay the wrong size. This happens with the main menu after returning from settings and with the rate-us popup, and the same pattern runs through the other pages. The level strip's slider should also be back at rest when the strip is hidden.

Separately, the upgrade page, which opens on packs, decides whether every bike is unlocked from the wrong data. This leaves the wrong controls showing.

Every reopened screen should settle exactly where it was designed to sit.

Each animated screen runs its intro the same way. In OnEnable, or in Open for the main menu, it calls iTween.MoveFrom or ScaleFrom on its groups of objects. The "from" value is computed from the object's current transform, for example the current y plus 1000, or the current x minus 100. That only works if the object is at rest when the intro starts. When a popup is closed mid-intro, iTween leaves the object partway along its path. The next open then stops the old tween, if it stops it at all, and takes the half-moved position as the end point. So the panel settles somewhere wrong and stays there. In StorePage_BM the second group is even cancelled with LeanTween.cancel, while iTween is what moves it, so that cancel does nothing.

The fix I want is to capture each animated object's rest localPosition or localScale in Awake, before any intro has run. Then, at the start of every intro, I put each object back at that rest value before the tween is built. I prefer this over trying to finish or reverse the tween on close. Close paths vary between screens, some just deactivate the object, and a disabled object's tween simply freezes. Resetting on entry covers every way a screen can be left. Capturing in Awake also has an ordering edge. UpgradePage_BikeMaster deactivates itself inside Awake, so the capture has to happen before that SetActive(false) call. RateUs_BM and Menu_BikeMaster need the capture in Awake as well, since their first OnEnable or Open can come right after it. SkipLevel_BM also lacks the iTween.Stop before its MoveFrom and ScaleFrom, so it needs the stop as well as the reset. In StorePage_BM the LeanTween cancel becomes an iTween stop. Arrays are indexed in parallel with objectsType1, objectsType2 and so on, so they must be built from the same arrays the loops walk.

The upgrade page has a separate issue in CheckBikeUnlocks. It walks UpgradeController_BM.itemsLocksStatus, which holds whatever category is loaded, and the page opens on Pack. It also writes back under getCurrentCategoryKey(), which can put bike-shaped data into the pack key. It should read the saved bikesUnlocked array through PlayerPrefManager and write back to that same key. Whatever depends on that check, which probably includes the third objectsType2 entry, then reflects the real bike state. The level strip's slider also needs to return to a local x of 0 when the strip is disabled. That change lives in SliderControllerNew and still needs a look.

For the tests, the menu scene needs real animated children. Menu_BikeMaster gets a PlayButton under objectsType1. RateUs_BM gets a panel in objectsType1 and a stars object in objectsType2, both parented to the popup so localPosition and position line up.

The rate test should open, run only 0.3 s so the drop-in is mid-flight, close, reopen, and run 2 s. Then it asserts the panel's y is back to 0 and the stars' scale is 1. Without the reset, the panel would settle up to 1000 units high. The menu test runs 1.5 s after OpenMenu from settings and checks the play button's x is 0.

The strip test moves the strip itself to x=50 so that world and local positions differ. That way the check on the slider's localPosition after SetActive(false) really tests the local value. The pack-unlock test adds an assertion that objectsType2[2] is inactive once bikes and packs reach the stated saved state. This pins the corrected bike check without depending on the loaded category.